When a batch of bills of quantities is quoted, one file whose price lookup times out currently aborts the whole run, so the other files get no quote at all. A lookup timeout should count as a failure of that one file. Only a real cancellation by the caller should stop the batch. That way one slow or stuck lookup no longer wastes the quotes for every other file in the batch.

In PrzedmiarBatchQuote.RunAsync each file is quoted inside a try block. Any OperationCanceledException is rethrown, so the cancellation ends the run rather than being logged as a failed file by the general catch below it. That logic fits when the caller's token fires. It is wrong for a TaskCanceledException raised by a lookup's own timeout, for example through askHit. A timeout is also an OperationCanceledException, so it currently escapes and kills the whole batch. My fix is to filter the rethrow with a `when` on cancellationToken.IsCancellationRequested. A cancellation the caller did not ask for then falls through to the general Exception catch and is recorded against that file. A broader restructure is not needed. The comment should also be updated to explain the distinction.

The test should put a failing file before a good one. I'll add a PDF whose only line is not in the library, so the search reaches askHit, and make askHit throw TaskCanceledException("timeout") while the token stays uncancelled. The test should check that both file names come back in input order, that the slow file's Cysator is null, and that the second file still prices as before, with its imported position intact. That checks the run goes on past the timeout and that ordering is kept.